Copying a network device on the Network page is not covered by the UI logic tests, and the list entries it produces cannot be trusted. The model and network type shown for a device, including a copy, should match the catalogue values used when the device was picked. Today they come from a product display name and from the node's first port. Copying the selected Fibre Channel switch should add one entry, and every listed device should show its catalogue model name.

When the transporter turns a networking node into a `NetworkInfo`, it fills `Model` from `DeviceDefinition.ProductType.DisplayName` and `NetworkType` from `Ports[0].Protocols[0].Name`. The display name is probably not the same string as the catalogue product name the Network page's model list works with. Reading the protocol from the node's first port also makes the type depend on how that particular node's ports were built. A copied node may not carry its ports the same way as the original, and that still needs a look. Reading both values from the device definition ties them to the catalogue. So I take `ProductType.Name` for the model, cast the definition to `NetworkDevice`, and use `ConnectionType.Defs[0].Protocol` for the type. That cast assumes every networking node's definition is a `NetworkDevice`, and that `Defs` has at least one entry, which is worth checking.

In the existing `NetworkAndConnectionPages` test, after the page holds two devices, I mark only the entry named SAN1 as selected and request `OPR_COPY`. The test should then assert that the list has three entries. It should also assert that LAN1 reports "24-port gigabit Ethernet switch" and that every other entry, the original SAN1 and its copy, reports "16-port 2Gb Fibre Channel switch". That checks both that the copy happens and that the copy keeps its catalogue model. The Connection page steps that follow keep running on the larger network, and I update the test's summary comment to mention the copy.